The command-line player always boots the TorroNor prefab without an inspector uplink, so there is no way to connect the inspector to a running player session. I want the player to take an optional third argument, after the resources folder and the PlayerPrefs folder, giving a port number. When a port above 0 is given, the booted prefab should open its uplink on that port. With no port, it should behave exactly as it does today. The usage message should mention the new argument.

Right now Main reads up to two arguments: the resources folder, falling back to FindResources, and a prefs folder, falling back to a temp "TorroNorPlayerPrefs" folder. It then calls Boot(resources, prefs). Boot builds the first scene and sets up the TorroNorBehaviour with rootXml and empty launch prefab arrays, but it never touches createUplink or uplinkPort. So whatever defaults that behaviour has are all a player run ever gets, and there is no way from the command line to ask for an uplink.

I'll parse args[2] with int.Parse using CultureInfo.InvariantCulture, and treat a missing argument as 0. I need to check that System.Globalization is already imported in this file. I'll pass the port into Boot as an optional uplinkPort parameter with a default of 0. That way the existing callers of Boot(resources, prefs), such as the services tests, keep compiling and keep running without an uplink. Inside Boot, createUplink becomes uplinkPort > 0, and uplinkPort is assigned directly. Doing this in Boot rather than patching the behaviour after Boot returns matters because the TorroNorRef's Awake instantiates the prefab. By then the settings have to be in place already. A non-numeric argument will throw from int.Parse, and that is acceptable for a developer tool. A negative number or 0 simply leaves the uplink off. I'll add the third argument to the usage line and extend Boot's doc comment.

A shared test helper boots the player scene through Player.Boot(resources, null, uplinkPort), so tests can pass a port. A test should check two things. With a positive port, an inspector uplink really opens on that port. With the default, none is created and the behaviour's createUplink stays false.